Weapon box picks are wrong because the weighted weapon table is cached only by race position. Whichever kart first opens a box at a given position fixes the table for everyone after it. A kart still on the first-lap alternate template can leave its table behind for main-template karts. For positions 6 and up, the first kart's distance behind the leader sticks. Each pick should use the right template and current distance.

Today the code builds a cumulative-weight table for the kart's current position and stores it in weaponChoicesByPosition under that position alone, then always reads the table back from the dictionary. The table depends on more than the position. It depends on which template is in use: Template or the firstLapAlternate. For positions 6 and beyond, it also depends on kart.GetDistanceFromLeader() compared against wpnPos8Dist. The existing comments even admit both problems. So a first-lap kart can fill the entry, or a kart just under the distance threshold can, and every later kart at that position gets a stale or wrong table.

I could widen the cache key to include the template and a distance bucket. That adds complexity for tables that are cheap to build. Instead I only cache when the result truly depends on position alone: the main Template and positions 1 to 5. Everything else is built for each pick and used directly, never stored. I use TryGetValue so the cached path does one lookup, and I set weaponListForPosition in both branches. Positions outside 1 to 5, including 0 or any odd value, go to the uncached path. A test should check two things. First, a firstLapAlternate pick at a position does not change what a later main-template kart at that position gets. Second, two karts at position 6 or beyond, one on each side of wpnPos8Dist, get different tables.